Every repository's SQL exception handler hard-codes the SQL Server user-raised error number 50000 and the state values 1 (validation) and 2 (concurrency). These magic numbers are repeated across the data access layer, so their meaning is unclear and they are easy to get out of step. The handlers should refer to these codes by meaningful shared names instead.

Right now HandleSqlException checks ex.Number == 50000, which is the user-raised error number. It then switches on ex.State. State 1 is a validation error: the first error message is split on colons into a parameter name and a message, and that becomes a RepositoryValidationException. State 2 throws ConcurrencyViolationException with ex.Message. The same literals appear in many repository classes. Some use a switch and one uses if statements, but all of them encode the same contract with the stored procedures. I want one place that names these codes, so I'll use the constants SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

Because the values are used as case labels, they have to be compile-time constants. Static readonly fields won't compile there. Behaviour must not change. The colon-splitting and its existing failure when a message has no colon stay as they are. Every repository with this handler needs the same substitution. A test should raise 50000 with state 1 and with state 2 and check that the same exception types still come out.